The Levels script has small bits of clutter. One is a throwaway local that only holds the literal "1" before it is stored under the encrypted "rate" key. Another is a stray empty statement after a Shifr.Encrypt call. Together with similar one-use locals in sibling scripts, they make the save code harder to read. The cleanup must leave the saved keys, values and coin reward unchanged.

In the rate/share handler, Levels encrypts "rate" into a key. It then assigns "1" to a local called value, passes that to PlayerPrefs.SetString, saves, and sets addcoins.coin to 40. The local is used once and adds nothing, so I'll pass the literal "1" directly. In the level-unlock code, the start1 line ends with a doubled semicolon. That is a harmless empty statement but looks like a mistake, so I'll drop the extra one. Neither edit changes what gets written. The key, the value, the Save call, the coin amount, and the level_active entries stay exactly as they are.

I'm applying the same tidy-up across sibling scripts (Result, Menu, Level6, forAbout): inlining one-use locals and deleting unused ones, such as the WWWForm instances. That keeps the codebase consistent. There is no new behaviour to test. A quick check that pressing rate still stores "1" under the encrypted key, hides the button, and awards 40 coins is enough.